The damage handler that grants Fizz for can hits uses terse local names (`inf`, `pepsi`), so it is hard to tell which object is the projectile and whose tracker gets the Fizz. Rename them for readability without changing behaviour.

In the damage report handler, I pull the inflictor GameObject out of `report.damageInfo` into a local called `inf`. I check that the attacker has a `FizzTracker`, out-binding it as `pepsi`. When the inflictor's name starts with "PepsimanCanProjectile" (ordinal prefix, because Unity appends "(Clone)"), I add `StaticValues.canShotFizz` to that tracker. The logic is fine, but `inf` reads like "infinity" or "info", and `pepsi` says nothing about the tracker belonging to the thrower rather than the victim. That matters because the code right after this runs for every damaged body, including victims.

I'm renaming `inf` to `inflictor` and `pepsi` to `throwerTracker`. I'm leaving the conditions, the null checks, the string comparison and the Fizz amount untouched. Since the names are local to this block, nothing else needs to change. A test should still confirm that a can projectile hit adds `canShotFizz` to the attacker's tracker, and that other inflictors add nothing.